In the Month, Year and Total views, the highest value for units shown as averages comes from the summed values, not from the averages the chart actually draws. The chosen display unit and the value range then do not match the plotted averages. For averaged units, the highest value should be the largest average, consistent with how the lowest value is already taken. Summed units should keep using the largest sum.

Today the range method asks for the lowest value only when avg is set, and it already takes it from the average-based calls (GetDayMinAvgValue, GetMonthMinAvgValue, GetYearMinAvgValue). The highest value, though, always comes from GetDayMaxValue, GetMonthMaxValue or GetYearMaxValue with alltogether and kwp, whatever the unit. For an averaged unit, min and max therefore measure different things. The max is a sum, which can be far above the largest average. It picks the unit "that suits the highest" from the wrong number and stretches the range. I'll make max follow the same avg switch as min. Averaged units get the largest average per channel, and summed units keep the existing call unchanged. Like the min calls, the average max ignores alltogether and kwp, which I think is right, since averages aren't summed across channels. I'll reword the summary so it says which maximum is meant.

This fits with the DAO max queries, whose tests now expect the largest day or month sum (30, 301) rather than the old values. So "max" consistently means the largest drawn value. A test should pin down two things. For an averaged unit in Month, Year and Total, the returned max equals the largest average, not the largest sum. For summed units, the result doesn't change. The Day view is outside this switch and still needs a separate look.